In the aid-definition form, the green markers for X1/X2 values whose tip thickness lies between 0 and 0.05 × module_n are drawn by passing Double coordinates to Graphics.DrawLine. That call does not clearly pick the Single overload. The markers should be drawn from the computed fractional coordinates, consistent with the other drawing forms.

Right now both marker calls build their coordinates from scrx1, scry1, i, j and sca1 as Double expressions and hand them straight to Dessin2.DrawLine. Graphics has no Double overload, only Single and Integer ones. With Option Strict Off, VB either cannot decide which narrowing conversion to use or may fall back to the Integer overload, which would snap the markers to whole pixels. The intent is clearly Single coordinates: a vertical line at scrx1 + i·sca1 spanning ±1.5·sca1 for X1, and a horizontal one at scry1 − j·sca1 for X2.

I'll wrap each of the four coordinates in CSng at the call site. That makes the Single overload explicit and matches the same edit I'm making in the frm_tracage drawing code. I'm also adding Double-taking extension overloads for DrawLine, DrawArc, DrawEllipse and FillEllipse, so remaining uncast calls elsewhere have a Single-forwarding option. Whether those calls actually bind to the extensions still needs a check. The sta1/sta2 range conditions and the pen stay as they are. A test should confirm the project builds and that the markers land at the same fractional positions as before.